The converter sources in the SequenceSetupLibrary carry using directives for namespaces they never reference, such as ResCommonNS in the delete-language-data converter. These produce compiler and IDE warnings and clutter the files. We want the imports cleaned up so each file lists only what it uses, with no change in behavior.

The delete-language-data converter imports System, the ReqDeleteLanguageDataNS and AppReqExtDeleteLanguageDataNS namespaces, and aliases for ReqDeleteLanguageData and AppReqExtDeleteLanguageData. It also imports SequenceSetupLibrary.IF.ResCommonNS. This is a request converter, so it probably never touches a response-common type, and the import is likely left over from copying a request/response converter. The same pattern shows up in the reboot and language-data converters, along with unused aliases like ErrorSdkIF, RESETITY and REQETITY. I'm removing only the directives that nothing references. I'm not reorganizing or sorting imports, because that would make the change noisier.

Before deleting ResCommonNS, I still need to confirm that no type name in the file resolves through it. C# accepts an unused using without error, so the real check is that the project builds cleanly with no new errors and fewer unused-directive warnings. This change alters no runtime behavior, so there is no behavior for a test to pin down. Existing converter tests should keep passing as they are.